If the saved leash bar is cut off partway, for example by a save that breaks off, loading probably keeps whatever leashes were read before the failure. The bar should start fully empty, with the unreadable old state kept under the backup key so nothing half-loaded gets saved over it.

When the stored leash data cannot be read, the loader copies the raw string to gc_leashbar_kaputt and logs a warning. Its comment promises that the bar starts empty, but nothing clears the inventory first. Items deserialized before the exception are probably left in place. The next change then writes that partial bar over the main key, which would look like valid state. I'll call inventory.RemoveAll() before storing the copy. That keeps the existing promise without adding a new recovery path, and rejecting the whole blob is clearer than trying to salvage a prefix.

The test needs data that fails partway through, not data that fails at once. So I'll create two leashes, the second with "TrollHide", and drop the last 4 bytes of the decoded gc_leashbar data. I expect that leaves the first leash readable. Then Leash.LeashBar.Forget(player) should force a reload through Of. The test asserts NrOfItems() is 0 and that the backup key exists. The finally block must remove gc_leashbar_kaputt so it doesn't leak into later tests.